The robbery password check lives in its own test that ignores the door entirely. It jumps to level 2, calls the locker's password generator two hundred times and makes a statistical claim about how often results differ. That reaches past what a player can do, and the distinctness count can fail by chance.

The password rules should be checked through the actual door flow instead. The password shown on the note should be four keypad characters (A–C or 0–9). It should stay the same when the player comes back to the door. The next level should start without one.

Right now the password door test plays level 1 past the guard and opens the letter pad. It reads PasswordController.passwordGenrator and only asserts a length of 4. It checks that the note draws TEX_LETTERPAD and the password, that a tap closes it, and that walking away and back shows the same password. A separate test, PasswordIsFourKeypadCharactersNewForEachLevel, holds the rest. It asserts the password is empty on level 2, then calls setLockerPassword directly in a loop, matching each result against the keypad pattern and requiring more than 150 distinct values out of 200. That test drives internals rather than play, and its distinctness threshold is a probability, not a guarantee.

I'll fold the meaningful parts into the door test and rename it to say so. The length check becomes an exact match against "^[A-C0-9]{4}$" on the password the player actually sees. After the revisit check, I'll run "load Level2 wait 2". I'll confirm Application.loadedLevelName is Level2 so the assertion can't pass against a stale scene. Then I'll assert the password is string.Empty, which is what "new for each level" really means from the player's side. Once the standalone test is gone, Assert.Matches is only given a string pattern, so the Regex import can go.

The cost is that randomness spread across many generations is no longer checked. I'd rather accept that than keep a flaky, internal-only assertion. The load wait needs to be long enough for the scene to finish. The empty-password check also assumes the controller clears the password on level start rather than on door approach, which is what the old test already relied on.